The GSM settings page cannot hold real phone numbers or IMEIs. The mobile number, message centre number and IMEI are read and written as whole numbers. So an 11-digit mobile number, or any value above the int range, makes the box throw when it is read. An empty box does the same. On save, a value that does not fit quietly keeps the old stored number. These three fields should keep exactly what the user types and show it again unchanged, so real numbers survive a save and reload.

Today the view exposes MobileNumber, MessageCentreNumber and IMEINumber as int. The getters call Convert.ToInt32 on the text box contents, so empty text, non-digit text, or anything above Int32.MaxValue throws. The setters write value.ToString(). The controller's SaveData wraps these reads in Read, which falls back to the previously held PropertyModel. So a long number is silently dropped rather than stored. The model setters then rebuild PropertyDisplayValue from PropertyValue.ToString(), so even the display text is only ever the integer. The root cause is treating identifiers as quantities. A phone number or IMEI is a string of digits, and it may also carry a leading zero or a plus sign that an int would lose.

I could widen to long, but that still breaks on leading zeros and non-digit characters, and an IMEI is not arithmetic anyway. ServiceProvider already shows the pattern I want. It is a string on the view, the controller saves it as new PropertyModel("", "", 0, text), and it loads from PropertyDisplayValue. So these three fields become string on the IGSM interface and the page, and the controller stores the text in PropertyDisplayValue with a 0 PropertyValue. The GSMModel setters must copy value.PropertyDisplayValue instead of regenerating it from the int. Otherwise the saved text would be overwritten with "0".

SimPin, latitude and longitude stay int and keep the Read fallback. Whatever serialises GSMModel to the device or file probably reads PropertyValue for these fields and still needs a look. A test should pin that an 11-digit number with a leading zero, and an empty box, round-trip through SaveData and the load path unchanged.